The sync reminder debug page has no test coverage. The behaviour to pin down: the page shows the stored time of the latest received FIT packet, and saving a newly picked date and time writes it back to configuration. A regression would silently break sync reminders.

The wellbeing data page tests cover several debug pages, such as the long-term activity page, but none for the sync reminder debug page. That page probably reads the `SyncTimeTrigger.LatestFitPacketReceived` value from `IConfigurationService` and lets the user edit it with a date picker and a time picker. I want one test that covers both the read path and the write path. I won't split it into two tests, because a round trip through the same page is the realistic use and reuses the setup.

The test seeds the configuration with 2001-02-03 04:05. It opens the page through `NavigationPaths.SyncReminderDebugPage` and waits until the view model's `LatestFitPacketReceived` has loaded, since loading is asynchronous. It then asserts that the rendered screen shows "04:05" on picker 2. Next it picks a new date and time, taps Save, and waits for the stored value to equal 2002-05-06 07:08 with zero seconds. That last check verifies that the date from one picker and the time from the other are combined correctly. The view model and the page still need a look to confirm the picker order and the Save label.